When loading the list of schools, the app warns if the administration or the class has not been chosen, but it says nothing if the school type is missing. The lookup should not run without a school type. The user should instead get a clear prompt to pick one first, as the other missing choices already do.

Today LoadSchoolsMethod first checks that an administration is chosen and then that a class is chosen. For each missing choice it shows a DisplayAlert with translated "Error" and "OK" texts and returns an empty LookupListResultG without calling the service. Nothing checks SchoolType, so the school lookup goes ahead with a null school type. That probably gives an empty or wrong list, or the service rejects the request, and the user gets no hint why.

I'm adding a third guard in the same style, placed after the class check. The order of prompts stays administration, class, school type, and I'm updating the summary comment to match. A separate validation helper would be tidier, but it would break from the pattern the method already follows. The new message key, "Please select the school type first.", probably needs an entry in the translation resources. Tests should confirm that a null SchoolType gives one alert and an empty result with no service call. They should also confirm that when the class is missing, only the class warning appears.